Two payroll assertions in PersonalTests fail on any machine whose regional settings are not Spanish. One covers the role row for PNOMINA01 and the other covers the purchase row for CNOMINA01. Both build the expected month name from the current OS culture, but the stored value is the Spanish month name in upper case. The tests should give the same result on every developer or CI machine, whatever its locale, so that they check the payroll logic and not the culture of the computer running them.

Right now both assertions build the expected month with UCase(MonthName(...)). The first uses mes.Month and the second uses Today.Month. MonthName in the VB runtime uses the thread's current culture. On an English system it yields something like "MARCH", but the value read back through Personal.Fila from rolmes in dbo.tbdsRoles and from buyfechapago in dbo.tbdsComprasPerso is probably the Spanish name the application saves. So the tests pass only when the host happens to run in Spanish.

I'll take the name from a fixed culture instead: New Globalization.CultureInfo("es-EC").DateTimeFormat.GetMonthName(month), keeping the UCase around it. es-EC is an explicit Spanish (Ecuador) culture, which matches the domain, though Spanish month names are not identical across all es-* variants (some use "setiembre"). Another option is to set Thread.CurrentThread.CurrentCulture inside the test. That would also change how the numeric columns are formatted, and leaking culture state into the rest of the test would risk hiding real bugs, so a local CultureInfo is narrower. I haven't confirmed that the production code writes these names through an explicit Spanish culture rather than the server's culture. That still needs a look. If it depends on the machine, the real fix belongs there.

Two edge cases. UCase also depends on the current culture, and several Spanish month names contain an "i", whose upper case differs under a Turkish culture, so it is not entirely culture-independent here. The other month-based parts of both strings, Today.Year in the first one, don't involve culture. After the change the assertions should pass unchanged under en-US and es-EC alike.